The GPS position component can lose or mangle stored NMEA sentences. The serial data handler appends to the saved-block list while a caller of GetLastNMEABlock copies and replaces that list. These two can overlap. Reading the last block should give every sentence received exactly once.

GetLastNMEABlock copies m_lastNMEABlock into a String array, clears it and swaps in a new ArrayList. Meanwhile the receive path, when m_saveOldBlocks is set, calls m_lastNMEABlock.Add(m_lastNMEA) from what is probably the serial port's event thread. Nothing coordinates the two, so several things can go wrong. A sentence added between ToArray and Clear is silently dropped. An Add can land on the old list after the swap. An unsynchronized ArrayList can be corrupted by a concurrent write during ToArray.

I'll wrap both the snapshot-clear-replace sequence and the Add in lock (this). That makes a read and its reset one step as far as the writer is concerned. I could use ArrayList.Synchronized, but that only guards each call on its own, not the read-then-reset sequence, and the field is reassigned anyway. Locking on this is consistent across both methods. The sibling GPS class has the same pattern and needs the same locking. A test should take blocks while sentences arrive and check that none are lost or duplicated. That is hard to make reliable, so probably the normal single-threaded behaviour is what gets pinned down.